Within the Daldalio.Adaxes.Adsi namespaces, references to the shared resource strings use the bare `Resources.Strings` and `Resources.AdsiStrings` forms. These need to resolve unambiguously to the Adaxes resources, so that the Exchange mail-enable checks and the other error paths keep compiling and showing the right localized messages.

In this Exchange operation, the mail-enable path throws a DirectoryComException with HRESULT FromWin32(8245) in two cases: when the recipient is already mail-enabled (`ErrorExchangeRecipientTypeAlreadyMailEnabled`) and when it already has a mailbox (`ErrorExchangeRecipientTypeAlreadyHasMailbox`). Both messages come from the unqualified `Resources.Strings`. Inside `Daldalio.Adaxes.Adsi.Exchange.Operations`, name lookup walks outward through the enclosing namespaces. So if another `Resources` namespace or type becomes reachable nearer than `Daldalio.Adaxes.Resources`, which is probably happening elsewhere in the project, the bare reference either stops compiling or binds to the wrong class.

I plan to qualify each reference as `Adaxes.Resources.Strings`, and `Adaxes.Resources.AdsiStrings` where that class is used. That is less intrusive than adding a `using` alias in every file, and less fragile than renaming the conflicting namespace. The exception types, HRESULTs and conditions stay as they are. The same edit has to go into every file that uses the bare form, including the rule-based group, X400/SMTP validation, legacy API, storage-selection and logon-session code. Nothing changes at runtime, so a successful build plus one check that these exceptions still carry the expected messages is enough.